The code still uses the old `_3S.ElreVia` root namespace, which does not match the product's current `PELTELOR.ElreVia` naming. Move every namespace and using directive to the new root so that the Git views, archive code and shared libraries all reference one consistent namespace and still compile together.

`GitRemoteTreeTableNode` currently lives in `_3S.ElreVia.Git.Views.Remotes`. It imports `_3S.ElreVia.Controls.Controls`, `Git.Commands`, `Git.Infos` and `GitIntegrationWin.Properties` under the same old root. The rename has to happen across the whole project at once. If only this file moves, its base class `AbstractGitTreeTableNode` and everything that references the node stop resolving. The same applies to the resource class in the Properties namespace. So the sibling types in the Remotes folder change in the same pass: the tree-table view, the column model, `RemoteModel`, the presenter, the command binder and `RemoteViewFactory`. So do the status tree-table models and the `ELREVIA.Git.GitArchive`/`GitJsonArchive` files that import from `_3S.ElreVia`.

A plain prefix replacement is enough. The folder structure and the `System` import stay untouched. I also need to update aliases like `__CDS = _3S.ElreVia`, and in-namespace usings such as the one in the WorkingTree repository file. It is probably worth checking that project default namespaces, the `.resx`/designer namespaces behind `Properties`, and any reflection or string-based type lookups get the new prefix. `TypeGuid` stays as it is, so persisted identity does not depend on the name. A full build is the main test, plus a search confirming that no `_3S.` references remain.